The ARXML import connector updaters have accumulated small readability problems: throwaway locals, misleading or misspelled variable names, unused usings and a stray format argument. Tidy them so the import code reads clearly and names say what they hold, without changing import behaviour.

In the composition connector loop, I pull connector.UUID into a local uuid at the top of each iteration. The two early exits that check eaElementsByPath and write to EaConsole never use it, so it is read well before its only use in ElementConnectorUpdater.ConnectElements. I can pass connector.UUID straight into that call and drop the local. It is a property read on the same object, so the connector's UUID is unchanged. I prefer this over moving the declaration down, because a local with one use adds nothing.

The same cleanup runs through the sibling updaters. Locals that are misnamed get renamed: nvBlockPath becomes swComponentTypePath, eaProvidedPort in the required-port method becomes eaRequiredPort, and the Opperation spelling is fixed. I also remove unused usings and the extra argument that string.Format silently ignored. None of this should change output, so the existing import tests should still pass, and I would confirm that connectors keep their UUIDs.